The tap-to-break logic in PoPongBreaker, and several scripts around it, is full of bare literals: 0–3 as ray-direction slots, 0–4 and 5 for block kinds, the string "0" for a cleared score, a huge float as a "nothing found yet" sentinel, and 0/1 for stored yes/no flags. Nothing ties them together, so changing the number of block kinds or reordering directions means hunting copies across files. I want these values named and shared in one place, with gameplay, scoring and saved-flag behaviour staying exactly as they are now.

Right now PoPongBreaker fires four rays from the tapped world position and stores them in blockHits at slots 0 to 3, in the order up, down, right, left. The empty-cell probe does the same on collisionTwoLayerMask with emptyBlockHits. The per-kind tally is new int[5], and collPos[0] through collPos[4] are cleared one by one. When the remaining score hits zero or below, the label is set to the literal "0". None of these numbers says what it means. The 5 is also the block-kind count, and it is repeated on its own in BlockGenerator's matchingCounter and AllCleanTracker's point array.

The fix is to give each of these values a name. The four direction slots become UP, DOWN, RIGHT and LEFT, and both ray arrays use the same names, so they cannot drift apart. The kind count becomes KIND_OF_BLOCK, and the collPos slots become BLOCK_ONE through BLOCK_FIVE. The cleared-score text becomes ZERO. KIND_OF_BLOCK has to be reachable as PoPongBreaker.KIND_OF_BLOCK, so the other classes can size their arrays from it instead of keeping their own 5. I could move it into a separate shared constants class, but the block counting lives in PoPongBreaker, so putting the count there keeps it next to what it describes.

The same clean-up applies elsewhere. Player's nearest-target search uses 9999999.0f as its starting distance, and that gets a name, INFINITE. Its value has to stay large enough that the first real hit always wins. GameManager and lobbyEventHandler compare stored prefs with 0 and write 1. Those should use FALSE and TRUE defined on PrefManager. Player also has its own UP, used as a case label for movingDirection, which is a separate meaning. I will keep the two apart and not reuse one for the other.

The edge cases are all about keeping the values identical. UP through LEFT must be 0 to 3 in the current order. BLOCK_ONE to BLOCK_FIVE must be 0 to 4, and KIND_OF_BLOCK must be 5, or the tag-to-counter mapping shifts. ZERO must be the string "0", because the next tap runs int.Parse on restScore.text and a non-numeric value would throw. PrefManager's FALSE and TRUE must be 0 and 1 as ints, or players who already have saved flags would be re-prompted. They are used with Equals on an int, so a differently typed constant would make that comparison fail.

The loops over blockHits.Length and emptyBlockHits.Length stay as they are. I should still check where those arrays and collPos are allocated, since they are probably sized with literals too and ought to use the new counts. For testing, the aim is unchanged behaviour. A tap that hits the same block with two rays should still count it once. A score that reaches zero should show "0" and trigger goNextStage. The empty-cell check should still need more than two one-unit hits. The tutorial and rate-dialog gating should react to existing saved values exactly as before.